The web service no longer builds against the reworked RWS helper class. RWS's output parameters (decrypted text, session ID, property data, message IDs, command content, Base64 results and so on) now work as in/out parameters. The shared utility helpers have also moved into a namespace of their own, so the admin library can use them too. The service should compile and behave as before against both. In addition, when the login reply cannot be encrypted and falls back to plain text, the reply should still carry the session ID that the login produced, rather than an empty one.

Today every call this service makes into RWS passes its result variables with out: GetPubKey, GetPublish, RSADecrypt, LogIn, EncryptString, DecryptString, GetProperty, GetPropertySize, SendMessage, GetMessageStatus, GetCommand, and the Base64 encode and decode helpers for strings and arrays. RWS now declares those parameters as ref, so each call site has to say ref. The methods' behaviour does not change from the caller's side. The results still come back through the same variables, and the RWSReturn value is still checked against RWSErrors.NO or 0 exactly as before.

Switching to ref is stricter for the caller, because the compiler needs every variable definitely assigned before the call. Some locals are already set up front: EncResult and enc_s are initialised to "", and xx starts as new byte[0]. The others, such as content, sDec, sid, PropArray, Size, id, isread, answer and cmd, are declared in parts of the methods I am not editing. I still need to check each one has an initial value, or the build will fail. The comments already describe PropArray as staying empty, Size as staying 0, and isread and answer as staying false and empty on failure. That suggests the defaults are there, but each declaration still needs confirming.

DecryptString with Parameters as both its input and its output is the case to watch. With ref, the method gets the same variable it reads from, so what it writes back is the decrypted text, as the comment above the first such call says. Whether RWS reads the input before it overwrites the output is RWS's concern. These call sites only rely on Parameters holding the plain text afterwards, and on that text being parsed only when the result code is RWSErrors.NO.

The utility class with CreateTempFile, GetSQLConnString and the Base64 wrappers now lives in Pelnemex.Utils, as a class named Utils. The service already refers to it as UtilsObj, and the RWS class does the same when it builds a cache dependency. I would rather add a using alias, UtilsObj = Pelnemex.Utils.Utils, than rename every reference. That keeps the existing call sites as they are and matches what the RWS file does. A plain using of the namespace would leave a bare Utils name and would mean touching every use for no gain.

In the login reply path, if encrypting the response fails, the code writes the error code and info into oenv.result[0]. It then clears oenv.logina[0].sid before serialising the plain reply. That throws away the session ID the login produced, so the client gets nothing to continue with, even though the comment says this path falls back to a login without encryption. I will drop the clearing so the reply keeps whatever sid was set earlier. Nothing else in that branch changes: the code and info are still written, and the unencrypted XML is still returned.

A test should pin down a few things. Each operation should round-trip through the encrypted and unencrypted paths with the same payloads as before. DecryptString should leave the plain text in Parameters so the XML parses. When the reply encryption in LogIn fails, the plain-text reply should carry the error code and the sid from LogIn. The Base64 paths should still fall back to the raw content when decoding or encoding reports an error. The whole project, including the admin library, should build with the alias in place.